The rotated-text option on the bitmap button's BtnAngle setting needs to be called Thirteenth instead of Rotate. That name is not self-explanatory, so it needs a short note saying it means text turned a quarter clockwise, as on the oscilloscope's side tab. Rendering must stay exactly the same.

Today BtnAngle has two members, Normal and Rotate. The paint code checks TextAngle against Rotate and, when it matches, translates by Width and turns the graphics a quarter clockwise so the text runs down the button. The requested name, Thirteenth, does not say what it does, and why this name was chosen is unclear. I'll add a comment on the member describing the quarter-clockwise turn and the side tab. Because the member keeps its position, its underlying value does not change.

I could keep Rotate as an alias with the same value, but every user can be updated in one go. A clean rename avoids two names for one behaviour. The users are the paint check, the oscilloscope form's designer code for bitmapButton1, and two tests. The control test should still show that the turned render differs from the flat one. The oscilloscope test should still find the side tab set to the rotated angle.